Some PDF pages don't open when the page's MediaBox contains a non-numeric entry (for example a name in place of a number). A related failure happens when the font checks meet a font whose /Subtype is missing or a font object that is null. Such pages should still load and render, and their text should stay searchable, instead of the viewer failing on slightly malformed input.

When _mediaBox comes out empty, the page falls back to a 595.3 by 841.9 box. It then computes XOffset and YOffset by calling Util.ParseDouble on mediaBox[0] and mediaBox[1]. If the first entry is something like /Bad, that parse probably throws and the page never loads, even though we were already falling back to defaults. I'll use a try-parse instead, so a non-numeric coordinate gives an offset of 0 and the sign flip still applies to good values. Util.TryParseDouble needs to exist with an out double signature; I have to check that, or add it next to ParseDouble. ValidateFont3 calls fontObject.GetValue("/Subtype").ToString(). That fails on a null fontObject and on a missing /Subtype. I'll switch to a null check plus object.Equals against "/Type3", which returns false instead of throwing.

A test should build a page with MediaBox [/Bad 0 200 200] and a font dictionary given inline under /Resources rather than by reference. It should then confirm that find-text locates "Direct font needle". That covers the parse path and probably the font validation path with a direct font.